Turning a string variable's value into the register words that get written is done inline in the project agent's string write method. Other code probably needs the same encoding, so it should be available as a shared conversion. Writes must keep producing exactly the words they produce today.

Today the string write looks up the variable by address and asks DataTypeConverter for the register count of its DataType. It pads the value, or an empty string if null, with '\0' to twice that count. Each register then takes two characters, the first in the low bits and the second shifted left by 16, and is written at address plus i. If any Write fails it returns false. Otherwise it marks the variable modified and optionally reads it back. The encoding lives only in this method, so any other place that needs string registers would have to copy it.

I'm moving the encoding into DataTypeConverter as StringToRegisters, next to GetRegisterCount, and having the write loop over the array it returns. The loop bound becomes the array length, which equals the register count. The edge cases stay the same. A null value gives all-zero registers, and a string longer than count times two is cut off, because only the first count pairs are read. Other callers probably need updating too, and I still need to check them. Tests should cover null, empty, odd-length and overlong strings, and the 16-bit shift of the second character.